When an existing agenda reminder is opened in "Modificar Aviso" mode, its date is overwritten with the server's current date instead of showing the date that was saved. Editing a reminder should show the stored date, so users don't silently change it when re-saving.

Today AvisoAgenda_Load guards only the combo fill with the check for "Modificar Aviso". It assigns G_FechaServidor_S to avisoFecha.Value unconditionally, after the If block. In edit mode CargarAviso has probably already put the stored date into avisoFecha, and Load then replaces it with today's date. I'll move that assignment inside the non-edit branch, next to the cmbPara default, and update the comment to say that neither the combo nor the date is set again. That fits the way the existing guard already works. The other option, re-applying the saved date after Load, would split the state between two places. It is worth checking that CargarAviso really sets avisoFecha, or edit mode would be left with the control's own default.

The existing agenda test in ListadosTests creates a reminder and then reopens it. To make the bug visible, the date has to differ from today, so the test sets avisoFecha to G_FechaServidor_S.AddDays(-3) before saving. After reopening, it asserts that m.avisoFecha.Value.Date equals that date. Comparing .Date keeps a time-of-day part in the control's value from making the test fail.